The conversion history's list of converted files is rebuilt by rescanning the source folder and guessing each target path. That guess is wrong once one source file becomes several Java files, or files land in package folders. The list should show each source file paired with every file actually written from it.

Today, selecting a history entry makes lstConversionHistory_SelectionChanged search the source folder for the configured extensions. It keeps only the files where ProjectFiles.GetTargetPath yields an existing file, and cmdCompareFile_Click recomputes that same path. When file-per-type output or package folders are in use, that path is not where the code went. A header such as shape.h turns into Shape.java or geom/Shape.java, so the pair is dropped or paired wrongly. I could keep guessing and mirror the package logic, but that would duplicate JavaPackages. It is cleaner to have FolderConverter.ConvertFolder return the pairs it actually wrote and store them with the history entry.

The history then has to persist these pairs as paths relative to the source and target folders. Entries written before this change lack them, so I fall back to an empty list. Compare joins each pair to the entry's folders. Over in FileDetailAndFinderTests, the history now gets the pair explicitly, and the test should check that the list shows the relative pair a.cpp to a.java.